The XML lookup helpers misbehave in several ways. When a file fails to parse, the error box appears but the code carries on, throws on the empty document and leaves the reader open. The attribute-based section lookup ignores the attribute and value it is given and returns the first element with the section name, so the wrong section can be read. The generic node search with "*" can also fail on non-element children. Callers should get a clean empty result on load failure, and sections should be chosen by both name and attribute value.

Three methods load a document through XmlReader.Load(XmlText) inside a try block. The catch only shows the exception in RALVONOMessageBox and then falls through. The document is empty, so DocumentElement is null, and the next use of it throws a second, less helpful exception. The reader, which is otherwise closed once the document is in memory, is left open on this path. The fix is to close XmlText in the catch and return at once. The first method returns null. The two property-reading methods return subnode, which is the value they already hand back when nothing is found. That keeps their contract the same on failure and avoids adding a new error path that callers would have to handle.

The bigger bug is FindSubNodeWithAttribute. It takes strAttribute and strValue but never compares them. A matching child is returned as soon as its name fits. The recursion calls plain FindSubNode, so deeper levels drop the criteria as well. The next-sibling branch likewise takes any sibling with the right name. So the section lookup in the third method really gets the first element named strSection anywhere below the root. I considered filtering the result in the caller, but that only rejects the first hit and cannot go on to find a later match. The check has to live inside the search. A name match is taken only if GetAttribute(strAttribute) equals strValue. Otherwise returnNode is reset to null and the loop goes on into that child's subtree and later children. The recursion calls FindSubNodeWithAttribute with the same criteria, and the sibling branch nulls its result when the attribute does not match.

FindSubNode has a separate problem. With "*" or "**", any child matches the name test, and the only guard is that the node is not a comment. A text or whitespace node then reaches the (XmlElement) cast and fails. Testing for NodeType == Element instead of "not a comment" is the narrowest fix, and it keeps the return type as it is.

One edge case: GetAttribute returns an empty string when the attribute is missing. So passing an empty strValue matches elements that lack the attribute. That is probably acceptable, but callers relying on it are worth a look. Callers of the first method need checking too, since they must now handle null.

Tests should cover these cases. Malformed XML passed to each of the three methods should give null or the default subnode without a second exception, and the file should not be left locked. A document with two same-named sections that differ only in the attribute should return the requested one, both as direct children and nested deeper. A "*" search over an element whose first child is text should return the first element child.